In the return hub, Form M-2210, Form 1-ES and Schedule CB cannot be filled in reliably. Their yes/no and choice questions lack the answers the screens expect, and the entries are not arranged in the boxes the screens show and hide. Figures typed there therefore do not survive a save and a return to the form. Each of the three should open from the forms tree, take its figures, save them, and show them again when reopened. For Schedule CB, a homeowner record should be added, saved, and edited again from its list. A UI test should hold this in place.

Today the M-2210 and 1-ES screens each get only the plainest layout: a call to ZentaNexScreenLayout.Lay with the screen's title. Schedule CB gets the same, plus the tag that ties its residency link to the hub's general information node. Nothing fills the option sets. The screens' own code reads several of them by position: the prior-year tax question on M-2210; whether a 1-ES is filed, the quarter and the account type on 1-ES; and owner or renter plus the yes/no questions on Schedule CB. Setting or reading CheckedIndex on an empty option set goes nowhere, so the branch that depends on the answer probably never runs.

Layout is the second cause. The 1-ES code shows its inputs box only when the filed question says Yes. The Schedule CB code shows the record box on Add and Edit and places Save, Cancel, Add, Edit and Delete itself. Both assume the entries already sit inside the right group boxes. With the default layout they likely do not, so what the code shows or hides does not match what the user is typing into. A few entries, such as txtM2210PrevTax and Schedule CB's assessed value, tax, water and sewer, and rent lines, probably also need to be named to the layout call so they are laid out as real fields. One Schedule CB entry carries an explicit override. I still need to check how Lay treats those extra arguments.

I will fix this in each screen's InitializeComponent, where the layout is built. I will not patch the screens' logic. I will give each option set its items in the order the code reads them, and move each entry and its caption into its box. A small row-placing helper on the 1-ES screen can do that placing, and Schedule CB can reuse it. This keeps the screens' behaviour intact and changes only what they stand on.

The test has to go through the real path, not set values on the model. I will copy MASAMPLE.xml under a fresh name so the shared fixture is never written to. Then I open the window with Program.CreateWindow and climb from tvwAllForms to the EVSATRA hub. A tree click is awkward to simulate, so I will invoke the hub's private tvwAllForms_NodeMouseClick by reflection, with the node whose Tag matches. The page is then the last control in SplitNaviInput's Panel2. Node tags can be null, so the match has to tolerate that.

On M-2210 I enter a prior-year tax and save. On 1-ES I pick Yes by index, which only works once the items exist. I fill the first payment and its month, day and year, because the date needs all three, and save. On Schedule CB I press Add, fill address, city, zip and assessed value, and save. Then I select the first row of dgvMACBSummary and press Edit, which proves the record went through the list and came back.

Finally the test reopens M-2210 and 1-ES from the tree rather than reading the still-open controls, so their load path is covered too. It compares all three figures as numbers through BraneNo.FormatAmount, so formatting such as thousands separators does not make it fail. It disposes the window and deletes the copied return at the end.